When nobody is subscribed to depth (service 2), every incoming depth entry gets cached and later replayed. A depth window opened after a while is then flooded with stale, duplicate levels. It should get only the current book: the latest entry per level and side.

Today, when a Quote2Message arrives and no service 2 subscriber exists, the else branch appends it to Fq2MsgCache. The doc comment says nothing in this class ever clears that list. So every snapshot of the same level accumulates, and subscribing to service 2 replays all of them. The client sees many bid entries where the book has one. The list also grows without bound while depth is unsubscribed.

I am keeping the List rather than switching to a dictionary keyed by level and side, because the replay and any other readers probably iterate it as a list. Before each add, I remove any cached entry whose MMID and Side match the new message. That keeps one entry per level and side, and the newest one wins. I also rewrite the field comment to match.

The test subscribes to service 2 after the price has moved. It should assert that exactly one Side == 1 Quote2Message is replayed.